This file's using directives have drifted out of date. It imports the Presenters.Library.Math, Views.GuiCentralLibraries.Browser and Views.Library.CloseHandlers namespaces, though nothing in the file uses them any more. The stale imports add clutter, mislead readers about the file's real dependencies, and get in the way of reorganising or removing those namespaces elsewhere. The imports should list only what the file actually needs.

The file's using block currently pulls in Gardavik.NuoGui.Presenters.Library.Math, Gardavik.NuoGui.Views.GuiCentralLibraries.Browser and Gardavik.NuoGui.Views.Library.CloseHandlers. Other files in this wider piece of work are moving things around, including a new save-reminder dialog view and a new diagnostics errors log control. As I read it, this file no longer refers to any type from those three namespaces. I'll delete just those three directives. The rest stays as is, including Presenters.Library, Views.Library.Diagnostics and the GuiComponents view namespaces.

Before deleting them I still need to confirm that no remaining type name, extension method or attribute in the file resolves through them. An unnoticed extension method is the main risk, because a call to it does not name the namespace it comes from. I'm not adding aliases or replacement imports, since nothing should need them. No behaviour changes, so there is nothing new to test. The real check is that the project still builds cleanly and that the existing tests still pass.